When the game is reset mid-session, work from the previous run lingers: timers that were already scheduled still fire, sounds that are playing keep playing, and pooled objects may not be available again. A reset should give a clean slate, with no stale callbacks, silent audio, and pools that still spawn.

GameManager.Instance.Reset presumably returns game state to the start. It probably does not tear down what TimerManager, AudioManager and ObjectPoolManager are holding. A one-shot timer added just before a reset can then still call back into a world that no longer exists, and an AudioSource started by AudioManager.Play can outlive the session. The fix should have Reset clear pending timers, stop and release active sounds, and return pooled objects. It should not destroy the pools themselves, because a later spawn has to keep working. I still need to check how each manager exposes its clear path.

The test should reproduce this directly. After StartGame, it schedules a 0.1s non-repeating timer that sets a flag, then plays "Audio/Click". Then it calls Reset and waits 0.5s on the host. It asserts three things: the flag is still false, the click reference compares equal to null under Unity's overloaded ==, and GetPool("Audio/Click") still hands back a non-null object from Spawn.